The reader status summary builds its HTML text by passing already-interpolated strings through a format call. If the online-status description contains a curly brace, the summary can throw or come out garbled instead of showing the text as written. The status text should always appear exactly as composed, whatever characters the description holds. This matches the cleanup of other needless formatting calls nearby.

This method builds the status HTML in a StringBuilder. The "Communicating" and "Keypad is Enabled" lines are interpolated strings, but they go through AppendFormat rather than Append. AppendFormat then treats the finished text as a composite format string. For the keypad line the inserted values are fixed literals like "clGreen" and "Yes", so that is only misleading. The communicating line also inserts onlineStatDescription, which can probably hold arbitrary text. A "{" or "}" in it would make AppendFormat throw a FormatException or read a format item that is not there. The neighbouring lines (Reader Tamper, Power Fault) already use Append with interpolation, so these two are simply inconsistent.

I could escape braces in the description, but that only treats the symptom and leaves a double-formatting call in place. Switching both lines to plain Append gives the output intended today and cannot misparse. The text emitted for ordinary descriptions stays identical. The same tidy-up applies elsewhere in the project, such as AppendFormat calls on constant strings and string.Format calls with no arguments. A test should pass a description containing braces and check that it appears verbatim in the result without an exception. It should also confirm that the keypad line renders unchanged for both mode outcomes.